When a session is restored from its JSON, the active canvas is always created up front as an empty placeholder with id 1001, and the running app instance is only stored in the canvas data. The canvas should exist only when it actually has an element. The app object should also hold its running instance, so code that reads it from the app finds it.

Right now `canvas` starts as `new LiveCanvas(1001, "")` with an empty name and no `Element`. Later the code checks `canvas.Element == null` and, if so, builds a real `LiveCanvas(1001, name)` from a new `VL.Model.Document` at `name + ".vl"` in `folder`, and calls `model.SetActiveCanvas`. This means an empty placeholder canvas always exists, even when nothing in the JSON supplies an element. It is also unclear whether anything else holds a reference to that placeholder. I'd rather start `canvas` at null and test `canvas == null`. That way the only canvas ever created is the one that gets activated. The document branch between these two points may assign `canvas`, and I still need to check that it does not depend on a non-null default.

The second gap is that the new `AppInstance(app.RootContext)` is written only into `canvas.Data.Value`. `app.App` never gets it, so anything that reads the instance through the app sees nothing. I'll assign it to `app.App` first and then give the canvas that same object, so both refer to one instance. A test should restore a session without a document and check two things: a canvas with id 1001 and the folder name becomes active, and `app.App` is the same object as `canvas.Data.Value`.